Two members of the component classes are hard to read and easy to misuse. They carry opaque names: the object-type member (_f358f_) and the back-reference that ties a tag or text to the object it annotates (_f39c4_). Every check for "is this a real component" or "is this tag already attached" reads as noise. These two members should get descriptive names across the codebase, with behaviour left exactly as it is.

In this file, several loops over component_list and the connector-gathering code test comp._f358f_ against FTObject.ObjectType.Component. When a tag gets associated, the code sets con._f3a9a_ or comp._f34ef_ to the tag and writes the reverse link into tag._f39c4_. Other files use the same members, for example in checks like `_f39c4_ == null` that skip attached texts and sub-objects. The same goes for the group-member list _f3977_ and the attribute collection _f351c_, which those files reach through element._f3977_, parent._f3977_ and comp._f351c_. The meaning is clear only from context. Renaming is the fix, and I'm choosing ClassType for the type member and attached_object for the back-link. Wrapping the old names in accessors would leave the noise in place. Touching the other opaque fields such as _f358e_, _f34ef_ and _f3a9a_ would widen the change without need.

Because this is a pure rename, every use site in every project has to move at once. That includes the FluidTools and ManageDataBase code, or the build breaks. I still need to check for reflection or serialization that refers to members by string name, since a rename would silently change that. No new test logic is needed. The solution must compile, and the existing tag-association and component-filtering paths must produce the same results as before.